The period picker control, along with other controls in the BPM.WebControls namespace, has small bits of ceremony. Some locals are declared only to be read once on the next line, and some are assigned and then returned. This makes the date-range getters and the post-data handler harder to read than their logic needs. Please tidy these spots without changing any behaviour.

The begin-date getter adds quarter or month offsets to `dt`. It then copies `MonthFirstDay` into a local `day`, passes it to `RegularBeginDate`, stores the result back in `dt`, and returns `dt`. The end-date getter does the same with `RegularEndDate`. In `LoadPostData`, the parsed `PeriodPickerType` goes into a local that is only used to set the property. None of these locals is read again, so I can return the helper call directly and assign the parsed value straight to the property. `MonthFirstDay` is still read once, in the same place, so the evaluation order stays the same. The fallbacks to `DateFrom` and `DateTo` stay as they are.

I'm applying the same cleanup to the search control, which has the same pattern. It has a cast local before `ParseMapString`. It builds `PostBackOptions` and `onclick` temporaries for each button. It also declares `val` early and uses it only for the `_sv` lookup. I'm deliberately not touching the year range check or the parse error handling. This is a readability pass, so existing tests around begin/end dates per picker type and post-data loading should still pass unchanged. A quick check that quarter and month boundaries still come out the same is enough.